The debuff weather test checks the rain only through the Rain component's internal fields, so it says nothing about what a player actually sees. It should check the game's visible state instead. The run starts with no rain drops. Once the debuff is collected, "Rain" shows as a debuff and the rain drops and clouds are on screen. A little later the debuff and the drops are gone. Several tests also copy the same loop for skipping past the resurrection offer to game over, and that loop should be shared.

Right now CollectedDebuffStartsTheWorldsWeatherForItsTime reads rain.active, rain.rain.isPlaying and rain.group.alpha directly. After 4.7 seconds it expects the rain to be playing, and 0.4 seconds later it expects the rain to have stopped. That ties the test to private mechanics. It also never checks the starting state, so the test would pass even if drops were already showing at launch. I want the `show` output to be the source of truth. The first Play.Run call should also print, so I can assert that "RainDrops" is absent at the start. After the debuff, I'll use Play.Line to read the "debuffs" line, which should equal "Rain", and the "effects" line, which should contain "RainDrops, Clouds". I keep the alpha check because `show` probably doesn't report fade. For the ending I step "frames 24" rather than a wall-clock wait, so the check doesn't depend on timing slop. After that, neither "debuffs:" nor "RainDrops" should appear. This relies on `show` printing those lines, and I still need to confirm it does that for rain.

The game-over test in this file hand-rolls a loop: up to 120 rounds of clicking RessurectSkip, waiting 0.5, and showing until "Restart" appears. PollAndPadTests has the same loop, and PanelsTests has its own variant. I'm moving it into Play.GameOver, next to a shared Play.Die. GameOver also waits 2 more seconds and shows again, which adds a little time before the score read. The experience assertion already waits 5 seconds first, so that extra delay should be harmless.